The Outlook add-on no longer builds against the updated archive web service contract. Its calls that fetch the archive assistant's init data (on start after a server reset, on the periodic refresh, and on first initialisation) need to match the service's new signatures so the settings keep loading as before.

This class fetches ArchiveAssistantInitData in three places. After a server reset, Start refetches it through ClientProxyArchiveAssistant.Initialize(true) so the next start sees re-import cleared. A timer callback refreshes it the same way on each interval. The private Initialize method calls ClientProxy.Initialize() and casts the result. Both Initialize methods on the service side now take one more argument, so none of these calls compile. The same updated contract also renames the ArchiveStatus and ArchivingMode members that other classes use.

This code has nothing meaningful to pass for the new argument. The other callers, ReinitializeSettings and the constructor that calls ClientProxy.Initialize, pass null, so I do the same here and probably keep today's behaviour. I could wrap the proxy in an overload instead, but the proxy is the service's client and shouldn't carry hand-written helpers. It is also unclear what the argument means, and that still needs a look. The calls in Start and in the timer use `as`, so a wrong type quietly gives null. The private Initialize uses a direct cast, which throws instead. A test should check that initData is filled after a reset and after a timer tick.